The space boss script sets up its animation clips in an oddly roundabout way. It already holds a reference to the boss's Animation component and plays, cross-fades and stops clips through it directly. Yet every time it changes a clip's speed or wrap mode, or stops everything on death, it looks the same component up again. This happens in the idle setup, the taunt, each attack type, faceRight and the death sequence. I'd like all clip tweaks and playback to go through the one reference the script already has. That reads more clearly and drops the repeated lookups, without changing how the boss animates.

The boss keeps a field, animationTarget, and the code already calls Play("idle"), CrossFade("attack") and similar directly on it, so it must be an Animation component. Alongside those calls, every place that adjusts clip state goes through animationTarget.GetComponent<Animation>() first. That covers the idle loop and the 0.7 walk speed at startup, the attack speed and wrap mode in tauntAction, in each of the three attack types and in faceRight, and the Stop() call in the death sequence. Calling GetComponent<Animation>() on an Animation asks its GameObject for its Animation, which in practice returns the same object we are already holding.

So nothing is broken in the usual setup. The problem is redundancy and a slightly misleading shape. The code reads as though animationTarget were a GameObject or some other component that has to be converted. A reader could wonder whether the clip settings land on a different component from the one that plays. Each lookup also costs a little on every attack cycle, though that is minor.

The fix is to index the existing reference directly, for example animationTarget["attack"].speed, and call Stop() on it directly. I considered caching a second field holding the looked-up component, but that would just duplicate animationTarget. Changing the field's type to GameObject and keeping the lookups would go the wrong way, because every Play and CrossFade call would then need rewriting too. Using the field as-is makes configuration and playback consistently go through one object.

There is one edge case where behaviour could differ. If the GameObject carried more than one Animation component and animationTarget were assigned to one that is not first, the old GetComponent path would have configured the first while playing on the assigned one. After the change both happen on the assigned component. That is the intended behaviour, so it would fix a latent mismatch rather than introduce one. I should still check the boss prefab to confirm there is a single Animation and that the inspector assigns it. A null animationTarget would fail either way, since the old code also dereferenced it before calling GetComponent.

Nothing else needs to change. The comments describe the intent (idle looping between attacks, walk at 70% speed, the looping double-speed volley) and stay accurate. The timings, the iTween events and the trigger disabling are untouched. Other scripts don't appear to depend on these lookups, though a quick search for other uses of animationTarget's clip states wouldn't hurt.

A test, probably a play-mode check on the boss, should pin down the resulting clip states. After startup, "idle" should have WrapMode.Loop and "walk" speed 0.7. Attack type 1 and faceRight should leave "attack" at speed 1 with WrapMode.Once. Type 2 and the taunt should leave it at speed 2 with WrapMode.Loop. Type 3 should leave it at speed 1 with WrapMode.Loop. After the death sequence starts, no clip should be playing. Those expectations match the current behaviour, which confirms the change is a pure simplification.